The count text on the attack button is attached directly to the button, not to the icon sprite inside it. So it does not follow the sprite's placement, scaling or visibility, and it can appear out of place next to the icon. It should sit with the attack button's sprite.

In GameScene the attack button is an EventTrigger that gets an Image component. It has two children, attackButtonSprite and attackButtonCountText, and both are created with Ui.Add under ui.attackButton.transform with the last argument false. That makes the count text a sibling of the sprite. It takes its position from the button's rect, so any layout, hiding or animation applied to the sprite leaves the number behind. The fix is to parent attackButtonCountText to ui.attackButtonSprite.transform, keeping the same name and the same false flag, so the count moves with the icon.

The sprite is created just before the text, so it already exists when the text is parented. This is a one-line change. Any code that positions or sizes attackButtonCountText relative to the button probably needs a look, because it is now relative to the sprite. The same goes for code that toggles the sprite's active state, since that will now hide the count too. A check should confirm the text's parent is the sprite and that it renders centred on the icon.